When a lot line has been cut down at a grading limit, pond or exclusion boundary, the feature line made from it still follows the whole original drawing object. The feature line should follow only the trimmed piece, so grading is built only over the graded stretch.

In this wrapper, feature-line creation takes one of two paths. If the edge is not geometry from a block insert and its ObjectId is valid and not erased, it calls FeatureLine.Create on that ObjectId. Otherwise it clones the edge's cached polyline into model space, builds the feature line from the copy, and erases the copy afterwards. Now the boundary trimmer cuts a lot line down to its first graded run, and later runs become separate pieces. That trimmed edge still points at the full source entity, so the direct path would rebuild the whole line, including the parts that were cut away.

The copy path already handles geometry that does not match the entity, so I want to reuse it. I'll add a check of edge.HasTrimmedGeometry to the condition for the direct path, so trimmed edges go through the cached polyline. I also need to update the comment so it covers this second case. I don't want to try editing the entity itself.

Edge cases need a look. The cached polyline has to reflect the trim, not the original shape, and I should confirm that the edge sets HasTrimmedGeometry once it is cut. If there is no cached geometry, the existing exception still applies.

A test should check that a lot line crossing the limit of grade produces a feature line that ends at the crossing. It should also check that the source polyline is not changed and that no temporary copy is left behind.